When a ranked online game ends, for example by surrender, the end-of-game screen shows only the rating update and not the finished game's winner or drop-outs. The screen should open with the winner, player details and old and new ratings, and its rate-us button should work.

Today the ranking command checks whether an EndGameScreenManager exists and, if so, only calls UpdateRanking with the ELO ranks before resolving. Nothing fills the screen for the game that just finished, so the ratings land on a screen with no winner or drop-out state. The ELO results now arrive through a NotifyEloMatchResultsMessage that the message manager queues with TryDisplay behind the game's last moves, but only for the current game. So when the command runs, the game should still be in the holder. I look it up through the GameHolderBase singleton by gameId, then call Init with MetaGameInfos.WinnerId, true, and whether any player has DroppedOut, before UpdateRanking.

Doing this inside the command keeps the order fixed: Init then ranking, both in the display queue. Relying on a separate end-of-game path is weaker, because it could run after the ratings arrive or not run at all. One open question is whether Games[gameId] is still present when the command runs; I think it probably is, but it needs a check. The Any call needs System.Linq in this file. The scene also has to build the end screen so the test can see it. A test should surrender a ranked game and wait until OldELO 1000, the lower NewELO and the rank name appear on the screen. It should then click RateButton and check that the prompt count goes up by one.